The copy-config action fails for Silverlight solutions. When it runs from a project named like "Shop.UI.RIA.Process", it strips only two name parts. It then looks for "Shop.UI.UI.Web" and "Shop.UI.UI.Windows", so the client configs never get the service section. The action should work out the main project name correctly for both ".UI.Process" and ".UI.RIA.Process".

There is a second problem. When no UI process project exists, the reference-binding action should bind nothing. Today it records an empty reference.

The temp file used when adding a config item should also not be left behind.

CopyConfigAction gets the main project name by cutting the text after the last dot twice. That works for "Acme.Shop.Services.Hosts" and "Shop.UI.Process". It does not work for a RIA process project, which has one extra name part. The fix I want is one more strip when the name ends with ".UI.RIA.Process". After that, FindProjectByName resolves "Shop.UI.Web" and "Shop.UI.Windows" as before.

I could rewrite the naming with a general suffix table. That is more than this needs. The existing note still holds: names with fewer than two dots throw at that point. While I'm in the file, AddFromTemplate copies the temp file into the project, so I can delete the temp file right after the call.

The binding action is also wrong. It calls references.Add(addedReference) even when no project was found, so a null reference gets bound. I'll move the Add inside the null check.

For tests, the existing copy-config test becomes a theory. It runs once with "Shop.UI.Process" and once with "Shop.UI.RIA.Process" as the source project, alongside "Shop.UI.Web" and "Shop.UI.Windows". Both cases must produce the same confirm and updated captions and the same rewritten client configs.

A new fact builds a solution containing only "Shop.UI.Web" and runs AddCopyConfigAction with ProjectName "Shop". It asserts two things: the action's Reference is null, and the solution stub has no bound references when reopened through a fresh host. That pins down that a missing project binds nothing, rather than a null entry.